The homing-bullet script keeps its turn-rate field under the misspelled name `tackingspeed`, which makes the steering code harder to read and search. It is one of several misspelled identifiers across the project. The field should be spelled correctly, with bullet behaviour unchanged.

In `BulletTrackingMove`, the private float `tackingspeed` is the turn rate for homing. Each update it grows by `Time.deltaTime * 8f` while it is below 7. It is then multiplied by `Time.deltaTime` to give the Slerp factor that turns the bullet toward a point 0.7 units above the target's pivot. The name is a misspelling of "tracking" and does not follow the camelCase used elsewhere. I will rename it to `trackingSpeed` and leave the logic alone. I am fixing it together with similar misspellings in other scripts, such as `m_VisiableTimer` and `PlayMcahineSound`, so the codebase reads consistently.

The field is private and not serialized, so no scene or prefab data refers to it by name. Renaming it should therefore not affect saved data. It is used only in the increment, the threshold check and the Slerp call, and all three need the new name. Nothing about behaviour should change. The only check needed is a compile check and a quick look that homing still tightens over about a second.